After an alarm categories file is uploaded, the page shows only the generic "file has been uploaded" message. The actual result of applying the categories is hidden. Users need that result to stay visible so they can see what the upload did. Other upload types should keep the generic confirmation.

In the upload handler, the switch on uploadFileControl.Type sets GeneralMessage1.Text to payLoad.Message for UploadFileType.AlarmCategories. The comment there admits that this value gets overwritten. At the end of the method, after the restart check, GeneralMessage1.Text is always set to FILE_HAS_BEEN_UPLOADED, so the alarm category result is lost. The simplest fix is to guard that final assignment so it runs only when the type is not AlarmCategories. I could move the generic message into each other case of the switch instead, but that spreads one line across several branches and makes it easy to miss when a new type is added. I will also update the comment in the AlarmCategories case.

The other page's ucUpdateFileUpload_OnUploaded has the same overwrite. It needs the same guard against UpdateFileUpload.FileType.AlarmCategories, plus updated comments and summary. A test should check that an alarm categories upload leaves payLoad.Message showing. It should also check that the other types still end with FILE_HAS_BEEN_UPLOADED, and that the restart refresh still runs when RestartNeeded is set.